When a warehouse table's indexes are checked against its model before a load, a table whose primary key covers two of the model's fields is not reliably recognised as agreeing with the model. The check should accept a multi-field primary key that matches the fields the model marks as key, even with another ordinary index on the table and without depending on the case of the field names. Without this, a correct table may be treated as out of step and its indexes rebuilt for no reason.

The key lookup in the connection classes has several faults. The primary-key constraint name is read from a Constraints query with no TABLE_NAME restriction, so it can belong to another table. The primary-key counter is reset on every metadata row, so it can never reach a two-field total. The "field not found in the model" exit sits inside the search loop, where it probably never fires. Field matching also compares an uppercased column name with a NomSQL that is not uppercased, so only uppercase names match.

I am fixing these in the UniDAC connection, and the constraint lookup and the missing-field exit in the Oracle connection as well. I restrict the constraint lookup to aNomTableBD. I zero lClePrimaireCount once before the row loop so it counts every primary-key row. I move the missing-field exit after the loop. I uppercase both sides of the comparison. I would rather fix the existing count-and-compare logic than rewrite it, because the intent is already there and CountChampClePrimaire gives the expected total.

The test has to pin down the case that used to fail: a SQLite warehouse table built from GetRequeteCreerTable with a composite PRIMARY KEY over the model's first two fields, both flagged IsClePrimaire, plus a plain index on the third field. SupprimerIndexBD with aIsToutSupprimer false must return true. The extra index makes sure non-key rows do not disturb the count. The SQLite path probably goes through the UniDAC class, so the Oracle change is only checked by review. A single-field key and a key whose name differs only in case are edge cases that still need a look.